The UI test base class and the import tests each write random-access records in their own way. The import tests keep a private one-record writer, while the base class's alumni writer opens both alumni files itself under separate file numbers. I want a single shared way to write a record that any test deriving from the base class can use, so the record-file setup in the tests stays consistent.

Today `WriteAlumni` opens DOSOIDX.DAT on file number 41 and DOSO.DAT on 42, with record lengths from `Len(New DosoIndex)` and `Len(New douso)`. It writes each graduate and its index entry at record i + 1, then closes both files. `ImportTests`, which inherits `Ui`, has its own private `Put(Of T)`. That helper opens a file on number 51 with the record length taken from `Len(v)`, puts one record and closes the file. The same job is coded twice with different file numbers and a different open/close pattern.

I'll move `Put` into `Ui` as `Friend Shared` so every derived test class can use it, and delete the private copy in `ImportTests`. That class already calls `Put` unqualified, so through inheritance it should resolve to the base version without other edits. `WriteAlumni` then calls `Put` twice per graduate, keeping record i + 1 and record 1 first. Opening and closing on every record is slower, but the tests write only a few records, so simplicity wins. The record length now comes from the value instead of a fresh instance. For these fixed-layout structures that should give the same size, but I still need to check that nothing in `douso` or `DosoIndex` is variable-length. Tests that read alumni written this way should still find the same IDs, kana and record order.